Several files carry casts that do nothing, such as casting to int a value that is presumably already an int, or casting `this` to an interface the class already implements. They add noise and may draw IDE or compiler warnings. They should go, with behaviour unchanged.

In ReviewBidding the over/under trick count is computed as the result minus the contract level plus the book of 6, and the contract level from `getValueContract()` is wrapped in an `(int)` cast. It appears in both branches, once via `Deal.getContract()` and once via `mpLog.Contract`. The same pattern shows up elsewhere: `(int)` around literals like 3 and 100 and around an `int refreshTime` parameter, and `(IConnectionCallback)this` inside classes that declare `IConnectionCallback`.

I'm removing the casts rather than adding suppressions because they are plain noise. The one thing I must confirm is that `getValueContract()` really returns `int`. If it returns an enum or a wider type, dropping the cast would fail to compile. A test should check that the trick result stays identical, for example a 4-level contract making 9 tricks still giving -1.